In the Dazzle plugin settings, the layout folder box is meant to get a trailing backslash just like the program folder box. Today it never does, and typing in it can change the program folder path instead. Each folder box should normalize only its own text.

The TextChanged handler checks whether the text is non-empty and lacks a trailing backslash, and if so appends one. Its comment says the layout folder is normalized the same way, so the handler is probably shared by both folder boxes. But it always reads and writes programFolderTB. When the layout box fires it, the layout text is never checked, and a backslash can land on the program folder. I still need to confirm how the handler is wired to both boxes.

The fix is to cast sender to TextBox and work on that control. I prefer this to a second, duplicate handler, because one handler is what the comment describes. The re-entrant call still stops, since it runs on the same box, which now ends in a backslash. Empty text stays empty. A test should type "C:\Dazzle" into the layout box, expect "C:\Dazzle\", and check that the program folder box is unchanged.